In the image viewer's Up and Down key handling, a local named `rows` holds the current row index, while elsewhere `rows` means the number of rows in the grid. This makes the navigation checks hard to read. The two meanings should have distinct names, with navigation behaviour unchanged.

In this form's key handler, Up and Down both compute `selectedIndex / cols` into a local called `rows`, which is the zero-based current row. Down also fetches the grid's row count through `parentViewer.getRows()` into `num_rows`. So the plural name holds a single position, and the real count needs an awkward alternative name. The grid form's handler is worse. There the same local `rows` shadows the field, and the Down check has to say `this.rows` to reach the count.

I'll rename the current-row local to `row` in both handlers of both forms. In this form, the count from `getRows()` becomes `rows`. In the grid form, the Down check can use the field as plain `rows` once nothing shadows it. The comparisons themselves stay as they are, including the `webImages.Length` guard for a short final row, so nothing observable should change. A test should confirm that Up from the first row and Down past the last image still leave the selection alone. It should also confirm that moves elsewhere shift the index by `cols`.